The SNBC cash drawer class exposes its factory method under a misspelled name, GetCashdarwer, while the Normelor drawer uses GetCashDrawer. Callers have to remember the typo, and the two drawer types do not read alike. The SNBC factory should be spelled GetCashDrawer, matching the Normelor one. The scale-type detection also uses an unclear one-letter variable that should say what it means.

Today the cash drawer lookup picks its implementation based on IsSNBCPrinter(), but only when devNo is greater than 0 and less than 3. If no SNBC printer is present it calls NormelorCashDrawer.GetCashDrawer(devNo). Otherwise it calls SNBCCashDrawer.GetCashdarwer(devNo). The misspelling is only a naming problem, and behavior is fine. I am renaming the static method on SNBCCashDrawer to GetCashDrawer and updating the call site here. A cleaner option would be a shared interface with one factory, but a rename is enough for now, and so both names match. Other callers of GetCashdarwer still need a search, since a public static rename breaks any code that still uses the old name.

While I'm in this file, I'm renaming the local r in GetScaleType to normelorInstalled. It holds the result of checking whether NORMELOR_DIR1 or NORMELOR_DIR2 exists. The ternary keeps the same logic: NORMELOR first, then ONE_PLUS_ONE if the DLL exists, otherwise TSCALE. No behavior changes, so a successful compile covers most of it. A quick test that the SNBC path still returns the singleton drawer is worth keeping.